When the scene that holds the analytics manager loads again, a second copy survives alongside the first. Also, each purchase reports a nonsensical transaction: amount 1 with "3.99$" as the currency. Reloads should leave one analytics instance, and purchases should report the real price as 3.99 in USD.

Right now Awake in UnityAnalyticsManager always sets Inst to this and calls DontDestroyOnLoad. When its scene loads again, a new copy takes over Inst and the old one also lives on, so the copies pile up. The sound, in-app and ads managers have the same pattern, and I'm fixing it the same way in each. If Inst is already set, the newcomer destroys its own gameObject and returns before it assigns anything, so the first instance stays in charge. I could instead destroy the old instance and keep the new one, but the first may hold state. Keeping it also matches the other managers.

OnPurchase sends Transaction with amount 1 and currency "3.99$". That puts the price where the currency code belongs. It should be 3.99m and "USD". The product id and price stay fixed, because there is one product. A test should load the scene twice and check that only one manager remains and Inst did not change, and that a purchase logs 3.99 in USD.